The label control's constructor sets its default colours with raw numeric casts to TColor and a comment that decodes the hex and decimal values. Readers should be able to see at a glance which colours the defaults are. The defaults themselves must stay exactly the same.

Right now the constructor assigns ColorBkg as a cast of 0xc0c0c0 and ColorShadow as a cast of 8421504. ColorBorder and Font.Color get a bare 0. A comment explains that these are silver and grey. Mixing hex and decimal hides the meaning, and the comment can drift from the values. The comment just above already states the intent: silver background, black border and text, grey shadow. The code should read the same way.

I am switching to the named TColor members clSilver, clBlack and clGray. That removes the casts and the explanatory comment together. I could keep the literals and improve the comment, but that leaves the same mismatch risk. The one thing to check is that the named members carry the same values as the literals, so that nothing visible changes. FLabelPos, ShadowDx, ShadowDy and Transparent stay as they are. A test should build a fresh instance and assert all four colours equal those named values.